If the menu file's name is not a culture name (for example menu.xml), startup fails because the name cannot be turned into a culture. Such a file should load and keep the system's culture. Also, a nameless <files> block inside a group should add its entries to that group without breaking navigation.

Startup treats the loaded file's name, without its extension, as a culture name and builds a CultureInfo from it whenever it differs from Global.lang. A name like "menu" is probably rejected with an ArgumentException, so startup fails. I'll wrap the culture switch in a catch for ArgumentException, log "Language not supported", and leave the current culture alone. The file itself should still load. While here, I'll build the en-US fallback path with Path.Combine so that an absolute langPath is used as it is.

In navigation, the cursor steps back to its parent after every child, but only groups with a name move the cursor down. A nameless <files> therefore pops one level too far. The step-up should happen only when childNode has a name attribute. The tests should copy the menu to menu.xml, run main with it, and check Global.xmlFileName. A splash test should wrap Shell in a nameless <files> and check that the tree is built as before.